Deleting an employee through the ExcluirFuncionario endpoint looks the record up by its code alone, so a caller can remove an employee who belongs to a different client or apartment. Deletion should only affect records of the caller's own unit, identified by their user key.

Today ExcluirFuncionario checks that the token matches TokenFuncionarios, then fetches the first PRT_Funcionario whose Codigo equals the parsed pCodigoFuncionario and removes it. Nothing ties that row to whoever is calling, so any valid-token request with a guessed code deletes another unit's employee. The route has no place to say who the caller is, so I add a pChaveUsuario segment between the token and the code. I resolve it with CarregaClienteApartamento, which probably fills CodigoCliente and NumeroApartamento as it does elsewhere in these controllers. Then I add both fields to the query filter. A code from another unit then simply finds nothing, and the existing null branch handles that.

The new route shape breaks existing callers, and the same fix has to go into the sibling vehicle and resident deletes in both API generations. A test should seed two units and delete by the caller's key. It should pass the other unit's code as well as its own, and assert that only the other unit's rows survive.